When GetBytes on a blob column is given a buffer, it returns the bytes still available after the read rather than the number of bytes copied. The usual chunked read loop (advance the offset by the return value until it is zero) therefore produces wrong data or never ends. GetBytes should return the count of bytes copied.

Right now the stream branch sets Stream.Position to (int)Offset. It reads into Buffer only when Buffer is non-null, and then always returns Stream.Available. For the null-buffer probe that is correct: it gives the bytes left from Offset onward, which is what callers use to size their array. With a real buffer, though, it reports what remains rather than what arrived. The DbDataReader contract expects the number of bytes copied, so a loop that advances the offset by the result skips or repeats data.

The fix is to split the two cases. With a buffer, I return BytesRead from Stream.Read. With no buffer, I keep returning Stream.Available. I also rewrite the comment to describe both cases. The (int)Offset cast stays as it is.

A test should check two things on a value larger than one buffer. First, GetBytes with a null buffer at offset 0 returns the full length. Second, a loop using an 8192-byte buffer and advancing by the returned count rebuilds the exact bytes and stops when the count reaches zero.